The routine that decrypts the settings file copies its input path into a local variable that is used only once, when the file is opened. The copy adds nothing. I want the routine to read the path directly so it is easier to follow, with no change in behaviour.

Right now the routine assigns Original_File_Path to InputFilename and uses that alias in exactly one place, the FileStream constructor that opens the encrypted file for reading. Between those two points the code builds OutputFilename, sets password, and sets the Key and IV on did. Nothing I can see touches the path in that stretch, but I should check every line in between to confirm it is not reassigned. Because strings are immutable, passing Original_File_Path straight to FileStream opens the same file. I am leaving OutputFilename and password as they are. Each is used in more than one place or names a value, so neither is the same kind of redundant alias.

I also need to make sure InputFilename is not used anywhere else in the method, such as in an error message in the catch block. Otherwise removing it will break the build. A regression test should decrypt a known input file and check that TempVersion.INI in the temp directory has the same contents as before. It should also check that a missing input path still ends in the same exception handling.